The WFM and PELDAVIK response services compare result codes against the bare numbers -6 and -2. Nothing in the code says what these mean, so readers must trust the nearby comments. I want these checks to use the project's named REST error codes, with behaviour unchanged.

Right now the WFM service checks whether `wfmResponseOperation.Result.Code == -6` and, if so, calls `ParseResponseAsWFMError`. That turns the reply into a successful empty response with code 200. When the task has not completed, the result gets "Operation failed", code -2, `ErrorSource` "REST" and `Success` false. The PELDAVIK service repeats the same two literals around `ParseResponseAsPELDAVIKError`. I will replace them with `(int)RestError.UnhandledContent` and `(int)RestError.UnknownError`. A shared enum ties both services to the same meaning, which per-file constants would not. The cast is needed because `Code` is compared and assigned as a plain number.

The risk is a silent change in behaviour. I still need to check that `UnhandledContent` is exactly -6 and `UnknownError` is exactly -2. If either differs, -6 replies would stop taking the rewrite path, or failure codes would shift. The comments that mention -6 and -2 can stay, since the values do not change. Tests should pin both paths in each service. A -6 reply must still be parsed as the service's error response. An incomplete task must still yield code -2 with `Success` false.